The whiteboard's ObjectData message carries the mouse position as two loose int32 fields, x (3) and y (4). Every other message in the schema (the pen, eraser, rectangle and circle objects) expresses coordinates through the shared Points message. This inconsistency means positions are modelled two ways. The goal is for ObjectData to carry its position as a Points value in field 3, so one point type is used throughout the wire format. Session code that sends and receives mouse events must keep working against the new shape.

Right now ObjectData has ObjType, MouseState and plain int X and Y properties. WriteTo emits them as int32 fields 1 through 4, and the builder's merge switch reads cases 3 and 4 with ReadInt32. The builder exposes SetX and SetY. The schema comment at the top still says x = 3 and y = 4, while RectObj already uses `Points point = 1` and PenObj uses repeated Points. My goal is to make ObjectData match: `Points point = 3`.

I'll replace X and Y with a single Point property of type Points. WriteTo writes it with WriteMessage on field 3. The merge case 3 reads it with ReadMessage<Points, Points.Builder>, and field 4 falls into the default SkipLastField. The builder gets SetPoint taking a Points.Builder and building it, which lets callers chain Points.CreateBuilder().SetX(..).SetY(..) inline. I could keep X/Y as convenience accessors, but that would reintroduce the duplicate representation the change is meant to remove. I'll also update the header comment.

This breaks the wire format. An old peer's field 3 int32 would now be parsed as a message, so both ends have to move together. The session code needs updating in two places. The receiver reads objData.Point and passes point.X and point.Y to OnMouseDown, OnMouseMove and OnMouseUp. The sender builds the Points from e.X and e.Y. If Point is never set, it stays null. I should check what WriteMessage does with null, and note that the receiver would dereference it. A test should round-trip an ObjectData with a point through WriteTo and merge, then check ObjType, MouseState, Point.X and Point.Y, including zero and negative coordinates.